The money-flow screens in the main application do nothing when opened. Transfers, amortization, borrowing and lending and their repayments, due payouts, other income, other payout and receivable income all show blank windows. The application needs working versions of these screens so users can list, enter, change and delete those records.

The payout-category screen should sit with the other account-setup screens, next to the bank and income-category screens. A staff-information screen is also needed in its own area. Throughout, the solution must still build, and every menu entry must open the right screen.

This file declares a long run of empty form classes across the WindowsApplicationMain namespaces. Each one derives from System.Windows.Forms.Form and has a constructor that takes params object[] and ignores it. Code anywhere in the application can build and show any of these forms with any arguments and get a blank window back. That is why the menu entries for transfers, amortization, borrowing and lending and the rest open but do nothing.

Real forms for these screens are now being written in their own files. Examples are FormVirement in WindowsApplicationMain.Virement, and the amortization and receivable-income forms in their namespaces. Once those exist, keeping the empty declarations for FormAmortize, FormBorrowMoney, FormDuePayout, FormLoanMoney, FormOtherIncome, FormOtherPayout, FormReceivableIncome, FormReturnBorrowMoney and FormReturnLoanMoney gives duplicate type definitions. The build stops. Those namespace blocks have to go from here entirely.

FormVirement needs more care, because it does not collide. The empty one lives in the root WindowsApplicationMain namespace and the real one in WindowsApplicationMain.Virement. Code inside the root namespace that writes plain FormVirement binds to the root type first, ahead of anything brought in by a using directive. Leaving the root copy would therefore compile cleanly and silently keep opening the blank window. So I delete the root FormVirement rather than just adding the real one. The empty namespace WindowsApplicationMain.Virement block can also go, since the new file declares that namespace.

The real FormVirement has a parameterless constructor, unlike the catch-all stub. Any call site that passed arguments will now fail to compile. I still need to look at each place it is created.

FormPayoutCategory has the same shadowing problem in reverse. It is declared empty in the root namespace, yet it belongs with FormAccountInfo, FormBank and FormIncomeCategory under WindowsApplicationMain.AccountInfo. I move the declaration there instead of keeping both. Keeping both would leave name lookup depending on which namespace the caller sits in.

I also declare FormStaffInfo in a new WindowsApplicationMain.StaffInfo namespace. The new money-flow forms carry a staff field, so something probably opens a staff picker or list. That reference needs a type to resolve to until the staff screen gets its own implementation. I'll check which callers actually need it.

I leave the other empty declarations alone for now, including the two FormWfkjhdlb types in the root namespace and in Report.WinForm. Nothing in this work touches them, and the main form's empty menu handlers also stay as they are. I do need to check that no other new file still expects one of the deleted empty types, for example with argument lists the real forms do not accept. Those mismatches only show up at compile time, so a full build is the first check.

Tests should first confirm that the solution builds with no duplicate-type or ambiguous-reference errors. Next, each of these form names should resolve to exactly one type, the real one where one now exists. A reflection check over the assembly is the simplest way to do that. Last, the transfer, amortization, borrowing, lending, repayment, due-payout, other-income, other-payout and receivable-income menu entries should open forms that populate. That means, for example, that the transfer list loads FormMain.Virement for the chosen date range rather than showing an empty window. The payout-category entry should open the form from the AccountInfo namespace.